The XMessageBoxForm code has small bits of clutter. There is an empty "Using Directives" region inside the namespace, and a couple of methods put a value in a throwaway local only to return it on the next line. I want this tidied so the file reads more cleanly, with no change in behaviour.

This is a readability cleanup. There is an empty "Using Directives" region just inside the namespace, probably left behind when the usings moved to the top of the file. The region holds nothing, so I delete it. The method that splits the message into lines assigns message.Split('\n') to splittedMessage and returns that local straight away. The method that ends by calling ShowDialog(_msgBoxOwner) does the same thing with dr. In both cases the local is never used again, so I return the expression directly.

I am leaving the early-return path above the ShowDialog call alone. Each change is a pure refactor: the same call, the same arguments, the same return value, so no other code has to change. No new test is needed. Existing tests of the message splitting and of the dialog result should still pass without any edits.